When media is copied, the marker file written by CopySynAddMediaContFile is meant to be skipped by the general file loop, but it is not skipped if its name contains uppercase letters, so it is copied a second time. The marker should be copied only once, whatever the casing of its name. This file should also build against the IdentityModel.Client namespace that the plug-in now uses.

The copy loop lowercases each path into strItemLowerCase and compares it with EndsWith against "thumbs.db", "web.config" and STR_SYNADDMEDIA_FILE. The first two literals are already lowercase. The constant is used as written, though. If it has any uppercase characters, which is probably the case, the lowercased path can never end with it. The marker then goes through the normal copy path after CopySynAddMediaContFile has already handled it. I'll lowercase the constant at the point of comparison. That matches how the loop already normalises the item. I could switch to EndsWith with StringComparison.OrdinalIgnoreCase instead, but that would mix two styles in one condition. Lowercasing both sides keeps the check uniform.

A test should list the marker under its canonical name next to an ordinary file. It should confirm the marker is skipped and the other file is still copied. It should also confirm that thumbs.db and web.config are still skipped. Separately, the plug-in is moving from Thinktecture.IdentityModel.Client to IdentityModel.Client, so this file gets the new using directive. Its remaining client calls still need a look to be sure they compile against the new package.